Tests can't restart a run through the game-over restart button and keep a fixed platform sequence. The restarted scene picks its own platforms. Tests that need several deaths in a row, such as the rewarded ad offered after three deaths, need a restart that keeps the chosen platforms and waits until the new run is ready to play.

Right now the test helper `Play` sets test platforms in only one place: the start path right after "click playButton". It waits for `platformManager.platformManagerScript`, then sets `testing` and `TestingPlatforms`. After a restart the scene reloads. If I reuse that wait as it is, it could pass at once on the old manager before it is destroyed, and the new manager would never get the platforms. So the wait has to skip the instance from before the click. I'll pull that block out into a shared step that takes the previous manager and waits for a non-null one that differs from it. The start path passes null, so it behaves as it does now.

A public `Restart` captures the current manager, clicks restartButton, applies the platforms, then waits up to 120 frames for `UIS.gameStartFadeInCompleted && !UIS.gameStarted`. With null platforms it only does the click and the wait. A test should die and restart twice with fixed barrels and then check that the third death still lands on a barrel and shows the ad button.